Putting a large file into a library shows a progress dialog over the owner window, but no test covers it. I want coverage that the dialog is captioned "Library" and says "Putting". Pressing its Cancel button should make PutFile return false, report a "FileTransfer" error saying "The transfer was cancelled.", and leave no partial file in the library.

PutFile on the accessor probably opens a modal progress dialog owned by accessor.owner while it copies data. Because the dialog blocks, a test can't reach it after the call returns. One way in is a WinForms Timer that ticks on the UI thread during the modal loop. On each tick it looks in owner.OwnedForms for the dialog and, once found, stops, reads the caption and the single Label's text, then clicks the Button whose text is "Cancel". The file has to be large enough, here 150,000,000 zero bytes in standIn.Data, that the transfer is still running when the 20 ms timer fires. Otherwise the test may race to completion.

The test should pin down four things. PutFile returns false. GetErrorMsg yields the id "FileTransfer" and the message "The transfer was cancelled." The caption is "Library" and the status is "Putting". The target path under libraries/t1 doesn't exist afterwards, so a cancelled put leaves nothing behind. The owner form and the timer go in using blocks so they are disposed even if the assertions inside fail.